The reports screen no longer builds against the current model library. The cache is now a static class, invoice perceptions must be matched by identifier rather than code, and report selection should open the chosen report's view. The screen needs to build and show the right data again.

Right now this file imports ElleVex.Modelo.Cache as a namespace. The library probably exposes Cache as a static class now, so its members have to come in through a static import; the sibling report files need the same switch. When the per-perception columns are built, each invoice's Percepciones is searched by matching codigo against the column's codigo. Codes are probably not unique across perceptions, so two perceptions could land in the same column. Matching idPercepcion against percep.id ties each value to exactly one column. I keep the rule that only the first match counts and that a missing perception is written as 0m, so every cell stays a decimal.

The selection handler reads Id from the selected ReporteItem and passes it to CargarPanel. I want it to pass the item's ReporteReferencia to SetReportView instead, which matches how report views are resolved now. A test should check three things. An invoice without a given perception gives 0 in that column. Two perceptions that share a code fill separate columns. Choosing a report opens its view.